The tree view's "New" context menu can create only a few kinds of element: diagrams, attributes, operations and models. Users working in the tree cannot create packages, use cases, actors, classes, requirements, document or URL attachments, notes, text notes, actions, activities, objects, states or swimlanes from there. They have to open a diagram to do it, which breaks their flow. The tree's "New" submenu should offer these element types too, with the same captions and icons the rest of the application uses, grouped sensibly and placed before the model entry.

The tree class sets up its "New" submenu in one place. It calls AddRange on the drop-down items with a fixed order: the diagram items, the new attribute and new operation items, theSeparator06, and last theNewModelToolStripMenuItem. Each item is a field created when it is declared. Later in the same setup method, each item gets its Text from the resource manager (BBABABBB295.GetString with the culture in BBABABBA296), a Click handler, an Image from BBBABABB275 using a member of ABBABBBA3728, and white as ImageTransparentColor. I don't know why those helpers have such unclear names, but the pattern is consistent, and I will follow it exactly.

The gap is simple: the element types users create most often are not in the tree's menu at all. I will add fourteen ToolStripMenuItem fields next to the existing ones: package, use case, actor, class, requirement, document attachment, URL attachment, note, text note, action, activity, object, state and swimlane. I will also add one new separator, theSeparator15. In the AddRange list they go after theSeparator06 and before theNewModelToolStripMenuItem, with theSeparator15 closing the group. That keeps model creation set apart at the bottom, as it is now, and keeps attribute and operation in their own block above.

For captions I want to reuse existing resource keys rather than invent new ones, so translations come along for free. The structural elements use the "DCM_the…MenuItemText" keys, for example DCM_thePackageMenuItemText and DCM_theSwimlaneMenuItemText. These are probably the keys the diagram context menu already uses, so the wording will match. Attachments and notes use MenuItemCaptionDisplayFile, MenuItemCaptionDisplayURL, MenuItemCaptionDisplayNote and MenuItemCaptionDisplayText, following the MenuItemCaptionDisplayDiagram key already used here. I still need to check that every one of these keys exists in each localized resource file. A missing key would show a blank or wrong caption. The images use matching ABBABBBA3728 members: Package, UseCase, Actor, Class, Requirement, Document, URL, Note, TextBox, Action, Activity, Object, State and Swimlane. I should confirm each of those members exists.

The Click handlers are named thePackageToolStripMenuItem_Click, theNewDocumentAttachmentToolStripMenuItem_Click, theSwimlaneToolStripMenuItem_Click and so on. No other file changes, so these handlers probably already exist in this class. That would mean the creation logic was written but never hooked up to the menu. I need to look before building. If any handler is missing, the build fails. If a handler assumes a diagram context instead of a selected tree node, the click could do the wrong thing. I also need to check where the existing items are enabled or hidden depending on the selected node, for example when attribute and operation appear only under classes. The new items probably need the same treatment, so they don't show up under nodes that can't own them.

I considered building these items from a table loop instead of fourteen near-identical blocks. The file's style is explicit per-item setup, though, and the fields have to stay named so the handlers and any enabling logic can reach them. So I will stay with the explicit form and keep it consistent.

A test should open the tree's context menu and check the "New" submenu. The new items should sit in the order described, between theSeparator06 and theNewModelToolStripMenuItem, with theSeparator15 just before the model item. Each item should have a non-empty localized caption and an image. Clicking each one on a suitable node should create exactly one element of the matching type under that node. Running the same check with a second culture would catch missing resource keys.